Three failure paths in the SFTP download and blacklist decryption code have no tests. When a download lands on a local file that is already longer than the new content, the old tail can survive past the new bytes. A subfolder in a remote reconciliation folder can be taken for a file. A half-written encrypted blacklist file can decrypt partway before failing. I want tests showing that each download leaves exactly the server's bytes and skips folders. A truncated blacklist must load no tags, leave no decrypted output and stay in place for the next pass.

Today the blacklist download writes each fetched file through File.OpenWrite. That call opens an existing file without truncating it, so a shorter new download over a longer local copy leaves the old tail behind. The loop also keeps any listing entry whose full remote path is longer than 30 characters. Nothing checks that the entry is a regular file, so a subfolder with a long enough name passes the filter. I am moving to File.Create and adding an IsRegularFile check. The discount and reconciliation downloads probably follow the same pattern and need the same fix, but I still need to look at each one.

For the test I want one fact that runs all three downloads through a table of remote path, local path, file name and download action. For each entry I put "an older and longer copy of the same file" locally and "new" on the server, then run the download. I then assert three things: the local folder holds only that name, its content is exactly "new\n", and the remote folder has no files left. The trailing newline comes from how PutFile writes lines. Comparing the whole content is the point, because a leftover tail would show up as extra text after it.

For the subfolder case I create PLAZA01_RECON_FOLDER inside the reconciliation path before the loop. If the reconciliation download tries to fetch it as a file, it probably throws, and an exception ends the loop, so the real recon file would stay on the server and the assertions would fail. The folder has to be removed in a finally block so later tests start clean. Names probably lists only files, so the folder itself does not break the "remote is empty" check, but I should confirm that.

The same test also sets SshPrivateKeyPath and SshPrivateKeyPassphrase and generates a PEM RSA key with a passphrase using ssh-keygen. That sends the blacklist and discount downloads through the branch that builds connection info from both a password and a key. I only want to drive that branch here, not claim anything about how the server chooses between the two methods.

For the decryption side I extend the existing theory with a truncated flag and add a case for GpgIntegType 1 with truncation. I build 2000 tag lines between a HEADER and a TRAILER line and encrypt them to BankKey with compression off. With compression off, the first half of the ciphertext really does decrypt into plain tag lines before the data ends. I then keep only half the bytes. A compressed message would probably fail early and never test the partial-output path. The existing assertions stay the same: the file is still in the blacklist folder, the decrypted final folder is empty, ihmclblacklisttagd has zero rows, and the log says "File not decrypted, left for the next pass."

The risky edge is partial output. If the decryption step writes lines to disk before gpg reports failure, that fragment could reach UpdateDiffFile and load some tags. I still need to check whether the integration type 1 path removes or never promotes a partial output file. If it does neither, the test will expose that, and the cleanup belongs in the decryption code. The plaintext temp file goes to the system temp folder and is deleted right after encryption, so it does not pollute the watched folders.